Misspelled identifiers in the SVP preprocessor code make it harder to read and search. Examples are "addet", "Cannels" and "Chanels". The public method on the config processor that returns channels marked for the top view is misspelled too. Names should be spelled correctly, and behaviour should not change.

In the home view builder, the local that counts elements placed by AddTopviewElements is called addetElements. The builder also calls _configProcessor.GetTopViewCannelsWithContainerIndex. That method filters project channels whose TopView attribute is "true". I am renaming the local to addedElements and the method to GetTopViewChannelsWithContainerIndex. The slot arithmetic stays the same. World elements are filled first, then folders, then marked channels, and freeSlots is reduced by the world and folder counts. The change tracker's private _changedChanels list also becomes _changedChannels.

The method rename touches the public surface, so every caller has to be updated at the same time. I still need to search the rest of the project for the old name, including any reflection or string references. While I am nearby, I am tidying the template loader. It drops the redundant ToList before Count. It also adds template.FullName directly, since FullName is already absolute and Path.Combine returns it unchanged. Building plus the existing home view tests should be enough: the selected top view elements and the TopView clearing must come out the same.